The text-parsing code in ReadImages is harder to read than it needs to be. It splits on a char pulled out of a string literal, and it strips carriage returns by converting a char to a string. We want plain, idiomatic C# that behaves the same, as part of a wider readability cleanup.

ReadImages takes AText.text and splits it into lines with xmlStr.Split(new char[] { "\n"[0] }). The array holds just the newline character, so that is the same as splitting on '\n'. The frame name is then cleaned with Replace('\r'.ToString(), string.Empty), which is the same as Replace("\r", string.Empty). Both forms are roundabout ways of writing simple intent. I will switch to the char overload of Split and a string literal for Replace. The behaviour stays the same. Lines are still split on '\n' only, and any '\r' from CRLF input is still removed from names but not from the data lines before they are split by delimiterChars.

The alternative is to normalise line endings up front or split on both characters. That would change how the word lines parse, for example if float.Parse meets a trailing '\r', so I am leaving it out of a cleanup. The other files in this pass are renames and simplifications of the same kind. If a test is added, it should check that a CRLF input still gives frame names with no '\r' and the same positions as before.